When a player gives up on a cat, nothing is reported to the server. Other actions already send an action_category (mix, Tapjoy, share, video). Giving up should also be logged under its own category so it can be analysed. Language checks should also be callable without passing a flag.

MainManager already knows action_category codes by convention: 100 for mix, 101 for Tapjoy, 105 for share, 106 and 107 for video. They are magic numbers, and none of them covers the cat give-up action. I'll add a small public enum next to the video manager region to name the new code, CatGiveUp = 102. I'll put the known codes in a comment above it so the numbering isn't reused by mistake. I'm only adding the new value for now so I don't touch existing call sites. The code that sends the log lives elsewhere and needs to cast the enum to int when posting.

The new give-up flow probably has to choose a Japanese or English string in several places. So I'll give the buttonCheckFlag parameter of GetLanguageIsJapanese and the static Japanese method a default of false. Existing callers that pass true or false behave exactly as before. A test should check that 102 reaches the server and that omitting the argument matches passing false.